On the achievement screen, tapping the competition, clothing, social or other category does nothing. The UI's click dispatch reaches script handlers by a registered name, and these four handlers have no name registered. Each category tap should open its detail list, the same way the task screen's tab, goto and close buttons are expected to respond.

GUIAchievement has four handlers, ShowAthleticsDetail, ShowClothingDetail, ShowSocialDetail and ShowOtherDetail. Each takes a MonoToScriptBase and first checks m_curType against its own EAchieveType. None of them carries a MonoToScriptFunAttribute. Dispatch goes through MonoToScript, as CallFunctionNoParam("GUIGameMain.OnClickTask", ...) suggests, so it probably finds handlers only through that attribute. If so, these methods can never be reached from a button.

I'm following the same pattern as GUITask, where OnClickTabBtn, OnClickGotoBtn and OnClickCloseBtn get the attribute with "ClassName.Method" strings. I'll give each achievement handler "GUIAchievement.<MethodName>". I'm not renaming the methods or rewiring buttons to direct callbacks: the widgets are configured with those string keys. The bodies stay untouched, including the early-out on m_curType. I still need to confirm that the names set on the achievement prefab's buttons match these strings exactly, because a typo fails silently. A test should open the achievement screen, click each category button through the real click path, and check that m_curType changes to the matching EAchieveType.